The auto-updater hangs when the target application is not running. It only begins installing after it sees the application's process end, so when there is no process to close, the update never installs. The watcher that waits for the process to exit also stays alive after it has fired, which risks repeated install attempts. An update should install whether or not the app is running.

Today the presenter looks up the running process. When it finds a window, it sends message 666 to ask the app to close, and it relies on a WMI ManagementEventWatcher to call ProcessEnded once a matching Win32_Process instance goes away. If the process lookup finds nothing, that branch does nothing at all, so ProcessEnded is never called and the install never starts. The watcher is also a local variable that is started and never stopped, so it keeps polling, about every second going by the TimeSpan, and could raise EventArrived more than once.

I'll add an else branch that calls ProcessEnded(null, null) directly when no process is found. The handler doesn't use its arguments, so the nulls are harmless. I'll keep the watcher in a field. At the start of ProcessEnded it stops and disposes the watcher and clears the field, which makes the direct-call path safe when no watcher exists. A test should check that install runs when the app isn't running, and that it runs only once after the app exits. Whether an event arriving on another thread before Stop() can race the handler still needs a look.